The page that lists players asking to join the current match works, but every state it checks is a bare number. Pending requests are found by invite status 1. Accepting sends 5 and rejecting sends 9. A failed response is detected by status 0, and a match is ignored when its status is 20 or 21. A reader can only tell what these mean from nearby comments, and the same numbers are repeated across other pages and services. I want these checks written in terms of the project's named invitation, result and match states, with behaviour left exactly as it is.

Right now this page compares raw doubles everywhere. It builds `Players` by filtering `ActiveMatch.Players` on `Invite_status == 1`. It does this both when it reads the cached match in `OnInitializedAsync` and when it refreshes from `_sync.GetMatch()`. `AcceptRequest` and the reject path post `Status = 5` and `Status = 9` to `SetUserMatchInvitationStatusAsync`. Every response handler treats `r.Status == 0` as an error and shows `PopError(r.Message)`. `LoadActiveMatch` only adopts and caches a match whose status is non-null and not 20 or 21. Both request handlers also decide whether to navigate back by counting players still at status 1. Because `ActiveMatch` is local and not yet refreshed, a count below 2 means the request just handled was the last one.

The meaning of these numbers lives in trailing comments such as "// Accepted" and "// Rejected". Elsewhere it lives in longer comments such as "A response Status of 0 means failure". The project already has a `StatoInvito` type under `PelroNia.Client.Model`, and other code compares `Invite_status` against its members. So this page is simply out of step with that code. I'll pull in `PelroNia.Client.Model` and `using static PelroNia.Client.Model.States`. Then I can write `StatoInvito.RichiestaAccesso`, `StatoInvito.InvitoConfermato` and `StatoInvito.InvitoCancellato` for the invitation states. `PGResultEnum.Error` covers the failed response. `StatoPartita.RichiestaTerminaRegistrazione` and `StatoPartita.RegistrazioneTerminata` cover the two excluded match statuses.

The API model types these fields as doubles, so each enum member needs a `(double)` cast at the point of comparison. That matches how the existing `StatoInvito` comparisons are already written. I could instead declare local constants in the page or add helper methods on the generated model classes. Local constants would just move the duplication around. The generated classes are the wrong place for hand-written logic. Casting shared enums keeps one definition that all pages and services read from.

The main risk is a silent change in behaviour if an enum member doesn't carry the number it replaces. Before touching the page I need to confirm several values. `RichiestaAccesso` must be 1, `InvitoConfermato` 5, `InvitoCancellato` 9 and `PGResultEnum.Error` 0. `RichiestaTerminaRegistrazione` must be 20 and `RegistrazioneTerminata` 21. The null check on `r.ActiveMatch?.Status` has to stay first. Comparing a null `double?` against a cast enum still yields "not equal", so the null guard is what really excludes missing statuses. The two "< 2" checks must keep using the same pending state as the `Players` filter. Otherwise the page could stop navigating back after the last request, or navigate back too early.

The same cleanup belongs in the notifications service and the match page. In the service, the notification `Tipo` switch cases 1 and 5 map to `TipoNotifica` members, and the "status 21 keeps the stored match" check maps to the match state. On the match page, team numbers and sport id get names, and one spot filters on invite status 0, which needs to become the owner state. Those files need their own usings and the same value check. The explanatory comments that still mention 0, 20 or 21 can stay for now, since they describe the unchanged behaviour, but I'll look at whether they still read well next to the names.

A test should pin the numeric value of every enum member used here, so a reordered enum fails loudly. It should also cover the page logic. A match with one pending player and one accepted player should yield one entry in `Players`. Accepting with a single pending request should navigate back, and a response with status 0 should show the error without syncing. A response carrying an active match with status 20 or 21 should leave `ActiveMatch` null.